Migration steps are shared instances that keep state from the projects they migrate, so a second migration in the same session can see data left over from the first. Each migration should start clean and should not depend on whatever was migrated before it.

MigrateResourcesToNewModelElements is exported through MEF as an IMigrationStep and fills _resourceMap, a dictionary keyed by ObjectId, while it walks the project. Nothing in the class ever empties that map. The container probably hands out one shared instance, so a second project migrated in the same session would find resource entries from the first one. Other steps collect state the same way, such as _allItems in the datapool link fix and _module and _languages in the language repair step. I would rather not change how the instances are created, and I don't want to reset the map inside Migrate, because the map has to build up across every object of one project. So I'm having the class implement IFinalMigrationStep and clear the map in FinalizeMigration.

The steps listed above need the same treatment, and the migration runner probably has to call FinalizeMigration once each run ends. That still needs checking. A test should run two migrations back to back in one container and assert that the second migration's output and log show nothing from the first.